The `#if REPEAT` comments across the `*_Search` model classes say the repeated members are "built in" a `<Name>_Search.2.cs` file. That name no longer says where those members are generated. The comments should point maintainers to the right generated file, so nobody edits or searches the wrong place.

In this class, two blocks are wrapped in `#if REPEAT`. One holds the EntryID and TopUpGloTransFK range properties. The other holds the SenderAccountBalance and status range properties. Both blocks carry a comment saying they are built in `TopUpGloTransDetails_Search.2.cs`. The `.2` suffix doesn't describe what the generated partial holds, and the other files now use the `.Criteria.cs` naming. That leaves this comment pointing at a name that no longer fits. The fix is to change only the comment text in both places to `TopUpGloTransDetails_Search.Criteria.cs`. The `#if REPEAT` guards and the property declarations stay exactly as they are, so compiled output doesn't change.

I am not renaming or removing the guards, because other model classes use the same `#if REPEAT // built in …` convention. The same one-line change goes into every `*_Search` partial, including Contract, TaxAudit, Visitor and others. I should also check whether the generator template writes these comments. If it does, it should emit the new name too. No behavioural test applies. A build with and without `REPEAT` defined should still behave as before, and a grep for `_Search.2.cs` should find no matches.